When an admin switches to another college in the college drop-down, the page keeps the editing state (open or locked) of the college that was loaded first. Controls stay enabled or disabled wrongly for the newly chosen college. The delete-group button also ignores the editing lock entirely. Both should follow the selected college's open/closed state.

Right now Gnkfsz decides whether editing is open for the college in CollegeDropDown.SelectedValue and turns controls such as btnTj, btnAdd, GroupNameLabel and GroupCodeLabel on or off. Its summary says it runs on first load after BindDrop. The handler that runs when the college changes rebinds data through BindYjfx and GetKmz, and it reloads CollegeCodeTextBox. It never re-evaluates the lock, so the control state from the first college carries over. The simplest fix is to call Gnkfsz from that handler after the rebinding, because Gnkfsz already reads the current SelectedValue. Copying its checks into the handler would duplicate them. I'll also update the summary so it says the method runs on a college change too.

Separately, DeleteGroupButton is not touched in either branch of Gnkfsz. That means it stays usable when editing is closed. I'll disable it in the locked branch and enable it in the open branch, alongside btnAdd. A test should switch between an open college and a closed one and check that btnAdd, btnTj and DeleteGroupButton follow each selection.